When the dialog wrapper's show method runs with no user present, as in automated tests, it opens a modal form and the run hangs. With no user, it should build and configure the form but not display it, and return without blocking. This lets tests exercise dialog code paths.

The show method sets up m_Form: its caption from Title or m_Title, its client size scaled through LayoutScaleDPI when Size is positive, and the confirm callback wired to OnConfirm. It then sets m_IsShow and calls ShowDialog(Owner), comparing the result to DialogResult.OK. ShowDialog is modal, so in a test run with no one to click, the call never returns. MessageView in ModuViewBox probably already tracks whether a real user is present through IsUser(). Reusing that keeps the test-mode decision in one place and avoids a second flag.

I put the guard after all the configuration and before m_IsShow is set. That way a test can still inspect the title, size and confirm callback, m_IsShow stays false, and the method returns false, the same as a cancel. A test can set m_Form's DialogResult directly, though the method does not read it back in this mode. I need to add the using for ModuViewBox. A test should check that the method returns false without blocking while the form is still configured.